On the incidents screen, clicking the edit-incident-number picture opens the renumber dialog, which asks whether to use the year's next incident number. That offer is only right after a new incident has been added in the same session. On a freshly opened screen, or when other incidents have been added since, the dialog offers a wrong or stale number, and answering Yes stores it. The dialog should always offer one past the highest number this customer has used this year, so renumbering an existing incident cannot collide with or skip numbers.

Today `MaxIncidentNumber` is only set inside the add-incident path. There the code runs `SELECT MAX(IncidentNFIRS)` for the current customer, limited to numbers that start with the two-digit year. It falls back to the year prefix followed by 00001 when nothing is found, and otherwise takes the maximum plus one. `PicEditIncidentNumber_Click` saves the current edits and then shows `frmEditIncidentNumber` without touching `MaxIncidentNumber` at all. Going by the comment I am adding, the dialog offers one past whatever that field holds. So when nobody has added an incident since the screen opened, the field still holds its default or some old value, and the offer is wrong. The offer is also stale whenever other incidents were added after the last add in this session.

The fix is to read the current maximum at the moment the dialog opens. I pull the query into a private function, `HighestIncidentNumber`, and call it from both places. The function takes the year prefix from `Now.ToString("yy")` and runs the same MAX query on its own connection inside a `Using` block, so the command and connection are disposed. It returns the highest number found, or the prefix followed by 00000 when the year has none. The add path then sets `MaxIncidentNumber` to that value plus one, which still gives prefix 00001 for a year's first incident, so adding behaves as before. The add path opens its own connection afterwards for the INSERT. The edit path sets `MaxIncidentNumber` to the highest number itself, not plus one, because the dialog adds the one.

I keep the function returning the raw maximum rather than the next number, because the two callers need different things. I also want to check how `frmEditIncidentNumber` builds its question and what it writes on Yes. It must add exactly one to `MaxIncidentNumber` in both the label text and the stored value, or the edit path would be off by one.

Edge cases: a customer with no incidents this year gets prefix 00000 from the function, so the dialog offers prefix 00001. The LIKE filter on the year prefix keeps last year's numbers out of the maximum. The maximum is found over all of this customer's incidents for the year, not just the selected one, so renumbering a low incident jumps it past the highest. Save errors still land in the existing catch, as do database errors, since the lookup runs inside the same Try.

A test should seed one customer with incidents numbered prefix 00063 and prefix 00005 and open the screen fresh. It then selects the 00005 row, clicks the edit picture and answers Yes in the dialog. It should assert that the question text contains prefix 00064 and that the customer's stored numbers become 00063 and 00064. It should also check that no error dialog appeared.